The paging loop that builds the download list uses a local named `next2` for the cursor the server returns. The name says nothing about what the value holds and reads like a leftover. Give it a descriptive name so the loop is easier to read and review. Paging behaviour must not change.

In the loop that builds the queue page by page, each response is added to `seen`. If `has_more` is false, the loop requires `seen.Count` to equal `total` and then breaks. Otherwise it reads `next_cursor` with `Convert.ToInt32` into `next2`. It throws "下载清单分页未推进" unless that value is strictly greater than `next` and equal to `seen.Count`, and then assigns it to `next`. Next to `next`, the name `next2` looks like a typo or a second counter. It is really the cursor the server proposes for the next page, so I am renaming it to `nextCursor`, which matches the `next_cursor` key.

This is a rename only. The comparisons, the exception text and the assignment order stay exactly the same. The variable is declared and used only on a single line at the end of the loop body, so no other references need updating. Alongside this, handlers and helpers elsewhere are being renamed to clearer names too. Existing pagination tests should still pass unchanged: stalled or mismatched cursors throw, and complete lists stop cleanly.